Several of the rules that decide whether a newly started process is allowed never match, so legitimate Windows processes are not allowed as they should be. These include processes started from the SysWOW64 folder, Microsoft-signed backgroundtaskhost.exe launched from System32, Microsoft-signed tools like notepad or cmd started from the Windows folder, and Microsoft Edge updates launched from System32 or SysWOW64. The comparisons appear to use path strings that can never equal the paths the code receives. These rules should match the real locations so that these processes are allowed again.

The allow rules compare `VC.newProcess.ParentProcessPath` and `ProcessPath` against literal path strings. Almost all of these literals are lowercase, such as `c:\windows\system32` and `c:\windows\notepad.exe`. That suggests the paths are lowercased before they reach this code, though I still need to confirm where that happens. A few literals break this convention, and `Equals` here is an ordinal, case-sensitive comparison. `c:\windows\sysWOW64` has uppercase letters, so a lowercased parent path can never equal it. That breaks the explorer/system32/command rule's SysWOW64 branch and the microsoftedgeupdate.exe rule. `c:\window` has no trailing "s", so the Microsoft-signed children-of-Windows rule never fires. The backgroundtaskhost rule checks `ProcessPath.StartsWith("System32")`, but the process path is a full path beginning with `c:\`, so that check also always fails.

The fix is to make each literal match the form the other literals already use: lowercase, full, and correctly spelled. I could switch these comparisons to `StringComparison.OrdinalIgnoreCase` or normalise paths in one helper. That would be broader than needed and would change behaviour for every other rule. If the incoming paths really are lowercased, fixing the four odd strings puts them in line with the rest. For backgroundtaskhost I would anchor the prefix at `c:\windows\system32`, matching how the parent path is checked in the same condition.

One edge case is that `StartsWith(@"c:\windows\system32")` also matches `c:\windows\system32something`. Since the rule also requires the Microsoft signer and the exact process name, that looseness is acceptable. Fixing `c:\windows` means the inner checks on notepad, system32, dllhost and cmd now actually run for the first time, so I should make sure those entries are intended. I should also search elsewhere for similar mixed-case or truncated literals, since other files probably carry the same mistakes.

Tests should feed a lowercased parent path of `c:\windows\syswow64` into the explorer/system rule and the Edge update rule and expect `allows` to be true. They should check that a Microsoft-signed `c:\windows\system32\backgroundtaskhost.exe` with parent `c:\windows\system32` is allowed. They should check that notepad under parent `c:\windows` with a Microsoft signer is allowed. A non-Microsoft signer in those same cases should still not be allowed.